The constant for how many SMS a SIM card holds, MAX_SMS_ON_SIM, is used in many places that have nothing to do with SMS storage. The form layout uses it for control coordinates, tab indexes and default numeric values. The direct-mode receive timer uses it as its empty-tick limit. The PDU hex decoding uses it inside the letter-to-digit arithmetic. Changing the SIM capacity would therefore move controls, alter the timeout and corrupt decoded data. Each of these places should use its own plain value of ten, so the SIM limit can be tuned on its own.

MAX_SMS_ON_SIM is meant to describe SIM storage capacity, but it has been spread to every place where the number ten happens to be needed. In InitializeComponent it sets the X or Y coordinate of many controls, including comboBox_Modems, a set of labels, the Narodmon checkbox, the connection-bar controls and the meter settings buttons. It also sets the TabIndex of comboBox_cfg_AutoInfoPeriod, groupBox_cfg_TCP and button_Abort, and the default Value of numericUpDown_cfg_Narodmon_Period and numericUpDown_DirectTime. A summary comment above InitializeComponent even records this reuse as though it were intended. All of these values presumably evaluate to ten today, so the form looks correct only because the SIM limit currently matches them.

Outside the form, directTimer_Tick compares DirectTimeout against MAX_SMS_ON_SIM. The reply is handled once DirectTimeout exceeds the constant, meaning after more than that many consecutive empty ticks. The PDU decoding loops turn a hex character into its value by subtracting (0x41 - MAX_SMS_ON_SIM) when the character is above 0x39. That arithmetic is only correct when the constant is exactly ten, because 'A' has to map to 10. If someone raises the SIM capacity to match a larger card, the user data decoding breaks at once. The same change would also shift the controls and lengthen the direct-mode timeout, and none of that would show up as an obvious error.

The fix is to write the literal 10 wherever the value means a pixel offset, a tab order, a default spin value, a tick count or the hex base. I considered creating a separate named constant for each meaning. For the designer file that is a bad fit: the Windows Forms designer writes literals, and it probably would not keep a field reference when it re-saves the form. For the layout, tab indexes and numeric defaults, plain numbers are what the designer would produce anyway. In the hex conversion, 0x41 - 10 is the standard idiom and reads clearly as "A means ten". For the timer, a literal is enough for now. I will update the summary on directTimer_Tick so it says "more than 10 empty ticks" instead of naming the SIM constant. I will drop the misleading summary on InitializeComponent entirely.

On edge cases: if the constant really equals ten, nothing changes at runtime. Every coordinate, tab index, default value and threshold keeps the value it has today. Several controls already share TabIndex 10 within different containers, and that stays the same. The timer comparison stays a strict greater-than, so the handling point does not move. The hex decoding subtracts 0x37 from characters above 0x39 both before and after.

MAX_SMS_ON_SIM itself still needs a look once it is no longer reused this way. Its real uses in SMS handling should remain, and I should search the project for any other leftover uses that are not about SIM storage. I will not change its value as part of this work.

A test should pin down the decoding so that 'A' through 'F' become 10 through 15 and '0' through '9' become 0 through 9. It should also pin down that a direct reply is processed only after the eleventh consecutive empty tick. Ideally it would show that both results hold even when the SIM capacity constant is set to something other than ten. A quick visual check that the form opens unchanged in the designer and at runtime completes the coverage.